The event tests construct their own partial MainScene. They call a scene-building helper and then create the event, pickup and drop managers by hand. The mission test also hand-assembles a space ship, a landing zone and a mission status display with bare labels. These are hollow copies of the real world and drift from it. The tests should load MainScene complete, as the game would, and check events and missions against the objects that scene already contains.

Right now the seed setup in EventTests calls LoadScene("MainScene") with a callback. The callback runs WorldTests.MainScene() and then attaches WorldEventManager, PickupManager and DropableItemManager to fresh GameObjects. The mission test goes further. After PlanetLevel(11) it builds an inactive SpaceShip with a SpaceShipLandingZone and activates it. It makes a DisplayMissionStatus with four new UILabels and steps the engine once. Each test therefore carries its own guess at the scene's wiring.

A shared MainScene builder now assembles the full world, including the event, pickup, drop and mission managers, the space ship with its trigger landing zone, and the UI. Given that, the callback can go and LoadScene("MainScene") can stand alone. I probably also need to check that the registration maps that scene name to that builder. I want to look the objects up rather than rebuild them: FindObjectOfType<SpaceShip>() for the ship, and Find<DisplayMissionStatus>("MissionStatus") for the status display. That way the assertions exercise the real wiring.

The extra EngineHost.Step() existed only to let the hand-made objects wake up. I should confirm that LoadScene already steps far enough for the mission status labels to be filled in. The tests should keep pinning that CurrentMission is the assigned mission, that StatusLabel shows StatusText, and that the progress label reads "0 / " plus TargetValue.